When the panel accepts an update and the installer starts, the panel closes by calling Application.Current.Shutdown() directly. This skips the panel's normal exit path. In the user app that path cleans up the tray icon, releases the mutex and stops the command listener. The icon and those resources may linger and could get in the way of the installer or the restarted panel. The panel needs to exit through its normal shutdown routine when the host app provides one, and fall back to a plain shutdown when it doesn't. The update prompt should also be reusable outside the update checker.

Right now AppUpdateChecker does two things in its WPF partials. Prompt builds the update message with the changelog and shows a ThemedMessageDialog. For a required update with no postpones left, it offers only "Install". Otherwise it offers Install plus either "Postpone" (required) or "Later". ShutdownForInstaller then calls Application.Current.Shutdown() on the UI thread. The trouble is that the checker sits in an infrastructure layer and has no knowledge of what the hosting app needs at exit. The user app's PerformShutdown, which handles the tray, the mutex and the command listener, never runs, so a bare Shutdown leaves things half torn down before the installer replaces the files.

I don't want the checker to reference UserApp. Instead I'm adding a public static UpdateNotificationDialog class with a settable PanelExitHandler. UserApp can register PerformShutdown there at startup, and ExitPanel calls the handler if one is set. If not, it falls back to Application.Current?.Shutdown(). The null-conditional also covers a null Application.Current, which the old code didn't. I'm moving the dialog logic into the same class, unchanged apart from taking currentVersion as a parameter. That keeps the Install/Postpone/Later rules in one place, next to the exit behaviour. Show still has to run on the UI thread, so Prompt keeps wrapping it in OnUi and defaults to Later when that returns null. ShutdownForInstaller still returns true from its OnUi lambda.

The host also needs changes: UserApp has to assign PanelExitHandler, and I still need to check where that assignment belongs in startup. Tests should pin down a few things. The handler is invoked instead of Shutdown when it is set, and the fallback is used when it isn't. The choice mapping stays the same for each combination: required versus optional, postponesLeft zero versus positive, and Yes versus No.